When both bill acceptors are enabled but none is attached, the kiosk service keeps running indefinitely with no usable acceptor. It should notice that the enabled acceptors have been missing for about three minutes, log it, and shut the service down.

Right now, when the settings enable acceptors (KioskBillAcceptorEnable and ATMBillAcceptorEnable) and none is ever found, the service probably just keeps probing. Nothing decides that it has been missing for too long, so the kiosk looks alive while it cannot take money. I want a monitor that ticks every 30 seconds and counts consecutive ticks where an enabled acceptor is not found. After six in a row, it logs "Acceptor monitor detected no acceptors for 3 minutes. Shutting down service." and stops the service, which should produce "Acceptors: Shutdown". Counting consecutive misses, rather than reacting to one, keeps a short probe gap from killing the service. The count probably needs to reset whenever an acceptor is found. I'm keeping the threshold tied to enabled acceptors only, so kiosks with acceptors disabled are never affected.

The test starts a KioskService with both bill settings enabled and no device plugged in. It waits up to 240 seconds, which leaves room beyond the three minutes. It must see the monitor message and then "Acceptors: Shutdown" after it in the log, which pins both the trigger and the ordering. Coin and bill probing on separate lines is handled alongside this in the serial device tests.